When the create-OTP request fails, the user only sees the loading spinner vanish, with no message. Every request also goes out with an all-zero TrackId, so requests cannot be told apart. A failure should produce a visible warning, and each request should carry a distinct tracking id.

Right now the OTP request model is built with TrackId set to Guid.Empty. That gives every request the same zero id, so nothing that reads TrackId can use it to tell one request from another. In the catch block, the code clears the loading overlay with UIHelper.SetLoading(false, "") and then swallows the exception. From the user's side, the tap simply did nothing. I'll give each request a fresh id with Guid.NewGuid(). After clearing the loading state, I'll show DisplayAlert with AppResources.warningInfo, warningWrong and warningOk.

The same empty-id pattern and silent catch probably exist on the other request pages, some written as new Guid(), which also yields an all-zero id. Those pages need the same treatment so the behaviour is consistent. A test should pin two things: an exception from the service call leads to exactly one alert once loading is off, and two consecutive requests carry different, non-empty TrackIds.